Starting a new two-finger pinch can zoom the camera the wrong way on its first frame. That frame is measured against where the previous pinch ended, not against the new pinch's own starting spread. Each pinch should be judged only by its own finger movement.

In CameraCtrl, the zoom code compares the current finger spread, tempPos, with mPos. If tempPos.sqrMagnitude is larger, RealDistance drops by ZoomSpeed (the comment says 0.3 per moved frame). mPos is never reset. So when a pinch starts, its first Moved frame is compared with the last spread of the previous pinch. A wide pinch-in that follows a narrower pinch-out can therefore move one step the wrong way. I will set mPos to the current spread whenever either touch is in TouchPhase.Began. That gives each pinch its own baseline, and the existing Moved comparison stays untouched.

If one finger is Began and the other is Moved in the same frame, the reset happens first, so tempPos equals mPos. The strict greater-than then does not zoom in. I still need to check what the other branch does when the spreads are equal. The test harness's Pinch has to send Began on its first frame, which leaves nine moved frames. The test should then expect one pinch out from 0 to reach -2.7, and one pinch in from -3 to end at -0.3.